The scalper note import action still refers to the old unreadable names for the comment cache and per-symbol comment types. Those types now carry descriptive names elsewhere, and this file needs to follow so the import code compiles and reads clearly against them.

The import action's constructor takes a 너냻 command instance. ExecuteAction resets the cache with ScalperCommentCache.냎(), then loads a 너냻 from currentWrapper.낿. It then copies each KeyValuePair<Symbol, 너냁> from loaded.CacheBySymbol into ScalperCommentCache.CacheBySymbol, replacing whole per-symbol entries rather than merging them. Those classes are now ScalperCommentCache and ScalperSymbolComments, and the wrapper's load method already returns ScalperCommentCache. The old names no longer resolve, so this file has to be updated with the others.

This is a pure type-name substitution in three places: the constructor parameter, the loaded local, and the foreach pair type. The base class probably expects the same cache type, which is worth confirming. The reset, the null check with its message, and the replace-not-merge behaviour stay as they are. Using var in the loop would also compile, but naming the type matches the file's style. The build is the real check. An import test should show that a loaded symbol replaces the existing entry for that symbol.